The hall's rank list has no end-to-end test for the journey where tapping a player's head opens his profile. The wanted behaviour should be pinned down. The profile of the other player, not the logged-in user, is fetched and shown, with his name and only his unlocked games. Adding him as a friend reports success. A profile with no user id makes the add-friend attempt fail with an error message. Returning closes the profile and leaves the rank list in view. Without this, a regression could show the wrong player or overwrite the current user's data unnoticed.

The hall tests already drive a session through login and the rank list. Helpers for this exist: RankTests.Ranks builds a ranking reply and LaunchTests.Login gives a login payload. This journey covers the other-player profile. It has no coverage: opening it from a RankItem's ImageHead, the QueryUserInfoService request, the game list, friend adding and the return button. I want one scenario, J19, that walks all of it through the real UI paths under /Canvas.

To build the profile reply, I reuse the login payload and swap in userid 1002 and nickname "Bob". I fill gamedatas with three entries: two unlocked games with different names, and a third copy with unlocked set to false. The test should check that the request's targetuserid is 1002. It should check that TextName reads "Bob" while NetManager.Instance().userData.nickname is still "Alice", because showing someone else's profile must not replace the local user's data. It should check that the OtherPlayerItem children under the loop scroll rect list exactly the two unlocked names in order. Only the vertical layout (ImageVBg) should appear, not ImageHBg. I take that from how the dialog is laid out in portrait and should confirm it in the prefab.

Adding a friend goes through GangSDK. The observable result is the on-screen message "添加好友成功", so I assert on session.Screen() rather than reaching into the SDK. After ButtonReturn, /Canvas/OtherPlayer must be gone and /Canvas/Rank still present, so returning does not fall back to the hall.

The edge case is a reply whose userid is 0. I answer the second query with that and click the head again. I wait until QueryUserInfoService has been sent twice, then run briefly so the dialog can settle. Pressing ButtonAddFriend must then show "添加好友异常" instead of calling the SDK with a bogus id. The short RunFor is a pragmatic wait, because there is no name change to poll for: the name is still "Bob". No production code has to change if the screens already behave this way. If an assertion fails, that is the bug to fix.